The oscilloscope in the configuration tool reads its trace channels by names that the current engine interface no longer offers. The tool still depends on an object-model namespace that has gone away. The oscilloscope should read the drive's DAC/demand and speed channels again, so that the tool builds and the scope shows data.

Right now the oscilloscope handler calls ctoLog.TraceRead with MtdCtrlLog.DataType.pFolErrI and MtdCtrlLog.DataType.vAct, passing laaMapping and masterFlag. It then loops over the returned count to draw columns. This file and at least one other also import Mtasc.ObjectModel. That namespace is probably no longer part of what the project builds against, so the using has to go. The trace enum now appears to expose DACDR and SPEED as its channel names. I'll switch the two arguments to those and keep the mapping, the flag and the drawing loop exactly as they are. I would rather not add an alias or wrapper that keeps the old names alive.

I still need to check that DACDR and SPEED really are the first and second channels the drawing code expects. The new Form1 sets the scope to DspDataType.FollowingError, so DACDR should probably line up with the plotted following-error trace. A test should open the scope node and confirm that TraceRead returns samples without throwing.